If Start on the analysis model throws partway through, for example on a layout mismatch or when a dual force version has fewer than two force plate sources, the model stays marked as running. Every later Start is then silently ignored until Stop is called. A failed Start should leave the model so that it can be started again. A retried Start should also clean up the live person-weight view from the earlier attempt, not leak it.

Start sets _isRunning to 1 with Interlocked.CompareExchange and returns early if it was already set. Several steps after that can throw. One is layout validation. Another is the ArgumentNullException raised when synchronizedForceData is null, which the existing comment admits happens after the flag is set. Nothing resets the flag on that path, so the model stays stuck. I want to wrap the body in a try/catch that resets the flag with Interlocked.Exchange and rethrows. That keeps the guard atomic and keeps the original exception. I am moving the body into a private StartAnalysis method so the guard and the rollback stay small. I am not using try/finally, because a successful Start has to leave the flag set.

Once the flag is cleared, a second Start can run over whatever the failed one built. The teardown already disposes _stanceAnalyser and _filteredPressureData. It does not dispose _livePersonWeightView, so I add that and null it. I also update the comment about synchronizedForceData. A test should show three things: a Start that throws with too few force sources leaves the model startable; a following valid Start actually runs; and the earlier person-weight view gets disposed.